Naming a POI cluster can crash or run away. If a direct child id no longer resolves to an object, name building fails on a null. Nested clusters are always renamed, even when they already have a name, and deep or cyclic nesting has no depth limit. Cluster names should build reliably, and the rule for when a cluster adopts a child's category and position should be tightened.

While building a cluster name, the code collects up to a few direct children through the source store's map object reader. It dereferences each result at once, so a missing object throws. I skip null results and keep collecting the others. For each collected child that is itself a PoiCluster, the code currently calls updateName(false). That rebuilds the child's name even when it already has one. It also recurses through nested clusters with no bound, which probably loops on a cycle. Instead, I build a name only for a nested cluster whose getName() is null. I call buildName directly with the same origin and cnt + 1, and only while cnt is below MAX_RECURSION_COUNT. The result is stored with setName. Named children keep their names, and depth stays bounded.

In the add path, the category and position are now copied only when getOverallChildCount() is below 1, not at most 1. It is evaluated after the child is stored and its id is added, so I still need to confirm exactly what that count includes. Tests should cover an unresolved child id, already-named nested clusters, a deep nesting chain, and category and position after the first and second additions.